In the built jetski select screen, the upgrade first-time tutorial cannot be finished. After a jetski upgrade, the screen's upgrade animation never plays to an end that hands the buttons back. The selected button also cannot be tapped to move the tutorial on. The player can't complete the tutorial and get back to the title screen, and it should lead through to there.

Right now Boot puts a bare Animation on the jetski select screen's gameObject for the upgrade animation. It has no clip, so nothing plays, and the end that should give the buttons back probably never arrives. The screen's m_SelectedButton also has no cButton on it. The tutorial step that waits on JETSKI_SELECT_SELECT is probably listening for that button, so the upgrade tutorial stalls.

I'll keep the Animation reference this time. I'll load its clip from Resources at "UI/JetskiUpgrade" and turn off playAutomatically so it only runs when the screen starts the upgrade. I'll give m_SelectedButton a cButton tagged JETSKI_SELECT_SELECT. I still need to confirm that the clip exists at that path and that its end event is what re-enables the buttons. The test should take a save with UPGRADE_JETSKI incomplete and enough cards and coins for one level. It then enters upgrades, taps upgrade, taps m_SelectedButton, and checks that the FTUE is complete and the state is TITLE_SCREEN.